The high-jump journey test from the main menu runs the good run-up first and the poor one last. Because of that, it never checks that the bar can be cleared right after it has been knocked off. If the bar were left off its pegs, displaced, or still moving after a failed attempt, the next jump at the same height could fail and the test would not notice. The journey should cover a failure followed by a clear at the same height, and should still confirm the PB, the failure at 2.10 m and the final heat score.

The test starts the game and picks High Jump. It taps past the instruction screen and lowers the bar to 1.30 m. It then does a good run-up and jump, expects "1.30 True" and a PB of 1.30. Next it raises the bar by 40 steps and repeats the same good run-up. It waits for Landing and asserts that `Equipment.BarHasBeenTouchedByPlayer` is true and that no "Peg" box collider remains. After the tap, it checks that two pegs are back. Last, it lowers the bar again and does a poor run-up, with a pause and resume in the middle, which fails. The final results string is "1.30 True 2.10 False 1.30 False".

The gap is the order. Pegs coming back after a knock are only followed by a poor run-up, and that attempt is expected to fail anyway. So nothing shows that a reset bar is usable again. If the bar came back slightly out of place, or still carried motion from the knock, the last attempt would fail for the wrong reason and the test would still pass. A failure followed by a success is the order that exposes this.

I will reorder the journey so the poor run-up comes first, at 1.30 m. I keep the pause and resume taps there. After `PoorRunUpAndJump` I assert that the athlete is in `ReadyToJump`, as the good jump did before. Once the game reaches PostGame, I move the knock checks here: `BarHasBeenTouchedByPlayer` is true and no Peg collider is left. After the tap, I check that there are two pegs again. Then, at the same height, a good run-up must clear the bar. The results become "1.30 False 1.30 True", the saved PB is 1.30, and "PB:1.30m" is drawn. This puts the reset straight under test instead of leaving it implied. Adding a fourth attempt instead would make the test longer and might hit a per-heat attempt limit. I have not checked whether such a limit exists, so reordering is the cheaper choice.

The 2.10 m attempt stays last, with a good run-up after raising the bar 40 steps. It no longer needs the wait for Landing or the peg assertions, because the 1.30 failure now covers them. It only has to fail. The final string becomes "1.30 False 1.30 True 2.10 False". The score check does not change. The highest cleared height is still 1.30, so 0.8465 * 55^1.42 holds. That also confirms a failure before a clear does not lower the heat's best.

There are edge cases. The failed first attempt must not write a PB, and the assertion that the PB is 1.30 after the clear covers that only indirectly. The earlier knock detection ran during Landing; it now runs after PostGame. So the bar must still be off its pegs at that point and not already reset before the tap. The new order relies on that, and I need to confirm it holds when the test runs. The `Results()` helper lists attempts in insertion order, which the expected strings depend on. The PB text must still be drawn after the tap that follows a success, even though an earlier attempt failed.

No other code has to change. The test should pin down four things. A poor run-up knocks the bar off at 1.30 m. The pegs come back after the tap. A good run-up then clears the same height and sets the PB. The same good run-up still cannot clear 2.10 m. The test name changes to match the new order.